Saving a dictation's management XML under its lock is written out by hand as a Lock/try/SaveAll/finally/Unlock block at many call sites across the file-operation code. The duplication is noisy and easy to get wrong. I want every site to perform this locked save the same way, so the lock is always released even when saving throws.

Here, after merging recordings into the destination dictation, the code builds a DictationXML for destDictation.FilePath and wraps SaveAll(destItem) in Lock() with Unlock() in a finally. The same nine-line pattern appears in many other places, and some of them also capture SaveAll's bool return. Any new call site could forget the finally and leave the file locked after an exception. I am putting the pattern into one internal method on DictationXML, next to SaveAll, that locks, returns SaveAll's result, and unlocks in a finally. Every caller then collapses to a single call. I am not using a disposable lock guard: a plain wrapper keeps the return value intact and matches the existing Lock/Unlock API.

Behaviour should not change. The lock is still scoped to just the save, as the comment here says, and SetNewJobNumber and CopyVoiceFolderItem still run after it. The callers that use the result, such as the download paths that check ret, must get SaveAll's bool back unchanged. Tests should check that Unlock runs when SaveAll throws and that the return value passes through.